In the egg crack-prorating patch, the local that holds the remaining-value fraction is called `value`. The name misleads, because it is the current-to-original ratio, not a dollar value. Rename it so the crack-state arithmetic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The prefix on the egg's Crack divides `dollarValueCurrent` by `dollarValueOriginal` and clamps the result to 0..1. It stores that in a float named `value`, then floors `(1 - value) * 5` to get `allowedCrackState`. The nearby comments already call this quantity "ratio", for example "ratio 0.45" and "the ratio never goes negative". The code, though, uses `value`, which sits right next to fields like `dollarValueCurrent` and suggests a money amount. This is a naming problem, not a logic bug.

I am renaming the local to `ratio` and updating its one use in the `allowedCrackState` expression. The clamp, the multiplier of 5, the floor, and the comparison against `currentState` all stay as they are. So do the worked example and the per-threshold comment. Other files are getting similar local renames, but nothing outside this method refers to this local. No tests need to change. Any existing check of which crack states are allowed for a given current/original pair should still pass unchanged.